When an applicativo is picked in Gistaller, it is not treated as a GisStudio product. The selector never offers GisStudio under that name, yet the risk confirmation asks for GisStudio, so that check never matches. Choosing an applicativo should count as choosing GisStudio.

Today e__GistallerProduct gives GisStudio its own value after Provvigioni. Applicativo and InfoDbp share one value. The selector only ever produces Applicativo, InfoDbp, GiDesk, giserver, Language or Provvigioni, so anything comparing against GisStudio, such as the risk confirmation, is never satisfied. The applicativi really are GisStudio's. The simplest fix is to make GisStudio one more alias of Applicativo, as InfoDbp already is. I prefer that to teaching the selector a new choice or rewriting each comparison site. Language and Provvigioni keep their numeric values, because the alias takes Applicativo's value and Language still follows it.

There are edge cases. ToString on an aliased value may return any of the three names. The comment says only GiDesk's and giserver's ToString is compared, but I still need to confirm that nothing compares the applicativi by name. Anything that persisted GisStudio as a number would now read differently. Any Select Case that has separate Applicativo and GisStudio branches also needs a look, because the later branch becomes dead. A test should check that choosing an applicativo triggers the GisStudio risk confirmation.